The NFS-e integration classes use confusing names for the local variable that holds the type of the `servicoNFe` object. In this file it is called `dataServicense`. Elsewhere the same thing is called `objType4` or `servicoNfe`, and the last one differs from the parameter `servicoNFe` only by letter case. Anyone reading or fixing the reflection calls that set `XMLNFeRetorno` or record pending XML has to stop and work out what each name means. I want one clear, consistent name for this variable in every provider class. Behaviour must not change at all.

In this file, each web-service method follows the same pattern. It asks `OperacoesWSNFSeFact` for the proxy object and gets `t` from `objProxy.GetType()`. It then stores `servicoNFe.GetType()` in a local called `dataServicense`. That local drives every reflection call back into the caller's service object. It sets the `XMLNFeRetorno` property on success. On failure it invokes `XmlPendenciaInternetNFSe` or `XmlPendenciaEnvioNFSe` with the envio and retorno file names. The methods are the lote reception method, the NFS-e query method and the cancellation method, while `LeReciboConsultaLote` and `LeRetornoCancelamento` use the same local only to set `XMLNFeRetorno`.

The trouble is only the name. `dataServicense` reads like a typo of some data service. It says nothing about being a `Type`, or about being the type of `servicoNFe` and not of the proxy. The other provider files share this flaw in their own ways. One uses `objType3` and `objType4`, which tell you nothing. Another uses `servicoNfe` for the type right beside the parameter `servicoNFe`, where one wrong letter's case compiles fine but means something else. So I'm settling on `tipoServicoNFe` for the type of `servicoNFe` in all of them. The Portuguese fits the rest of the codebase, and the name states plainly what the variable holds.

Another fix comes to mind from the code: drop the reflection and cast `servicoNFe` to a shared interface that exposes `XMLNFeRetorno` and the two pendency methods. That would be a real improvement. But it changes signatures and how callers interact, and it needs a check of every concrete service class. That's a separate piece of work. Here I want a change a reviewer can approve at a glance, so it stays a mechanical rename. Every `InvokeMember` call keeps its member name, its binding flags and its arguments.

I have to watch for collisions. The new name must not clash with any local already in these methods. `t` is used for the proxy type, and `tipoServicoNFe` does not overlap with it or with the `servicoNFe` parameter. Each method declares its own local, so the rename happens once per method. I must cover both the declaration and every use, including the ones in catch blocks and in the else branches for connection failure versus other errors. If I miss one, the build fails, which makes a missed spot easy to find. The reflection member names are plain strings, so no rename tool would touch them, and they must stay exactly as they are.

The same rename goes into the sibling provider classes. `objType4` and `servicoNfe` become `tipoServicoNFe`, and where the proxy's type needs a clearer name, `objType3` becomes `tipoServico`. While I'm in those files, I'll tidy a few other unclear locals in the same spirit, such as `nAux` for the outgoing XML file name and `retorno2`, when the new name is obviously free. Further provider files probably have the same pattern and still need a look so that the whole folder ends up consistent.

No new test is needed for a rename, but a few things should hold. The project must compile cleanly. Any existing tests around these flows must still pass, in particular the ones checking that a successful call sets `XMLNFeRetorno` on the service object. So must those checking that a failure whose message contains "FALHA DA CONEXÃO COM A INTERNET" goes to `XmlPendenciaInternetNFSe`, and that any other failure goes to `XmlPendenciaEnvioNFSe`. A quick check that no `dataServicense`, `objType4` or `servicoNfe` is left in these classes confirms the cleanup is complete.